Amazon accounts cannot be handled the way eBay, SCX, BI and POS accounts already are. The core registration gives Amazon no account factory and none of the Amazon services: account, marketplaces, invoices, price-smoothing dialog, shipping groups and report requests. As a result, anything that asks the container for these Amazon contracts has nothing to resolve. I want Amazon accounts to load, validate, authenticate and save through the same sales-channel machinery as the other channels, with their marketplaces, shipping groups, VCS invoice counts and price-smoothing settings available. This would make Amazon usable alongside the other sales channels.

The core IoC setup registers an account factory for each sales channel as a single instance. It currently has BI, SCX and POS, along with eBay-related types. It then registers a series of per-call service types such as IShopModuleService, ICylatroPosCoreConnector and IAuftragsdetailsDialogService, and the DruckerRepository instance. Nothing is registered for Amazon. The Amazon contracts, IAmazonAccountFactory, IAmazonPlattformService, IAmazonInvoiceService and IPreisglaettungUiService, therefore have no implementation in this container. The models behind IVersandgruppeModel and IBerichtsanfrageModel have none either. Any consumer that resolves them would probably fail.

The new Amazon implementations live under CYLATRO.Wawi.Core.Verkaufskanaele.Amazon. AmazonAccountFactory derives from VerkaufskanalAccountFactoryBase, just as the other factories do. It is stateless apart from its table description, so I register it with RegisterInstance next to the other factories, not as a type. This keeps one factory per channel, which is the existing convention. The services only run SQL through Sql.Rows, Sql.Scalar and Sql.Execute, or open a TabellenDialog, so plain RegisterType is enough for them. I put them in their own block after the DruckerRepository registration to keep the Amazon wiring together. This needs usings for the Amazon core namespace, the Marktplatz.Amazon Buchungsdaten, Plattform and Preisglaettung contract namespaces, and Verkaufskanaele.Core.Contracts.Amazon.

One dependency matters here. AmazonAccountFactory.CreateAccount resolves IAmazonPlattformService from the dependency resolver to fill Plattformen. That resolution only works because the service is registered in this same method, so the two registrations have to ship together. Authenticate resolves IMarketplaceClient. Whether that client is registered elsewhere still needs a look. Registering IVersandgruppeModel and IBerichtsanfrageModel as types means every resolve produces a fresh model. That is right for per-row models, but I should confirm that no consumer expects to get a shared instance back.

A test should resolve each of the six Amazon contracts and the factory after registration and check their concrete types. It should also check that the factory comes back as the same instance on repeated resolves while the models do not. Against a test database, creating an account should populate Plattformen. Validation should report "Marktplatz fehlt" when PlattformKey is null. CanExecuteAuthentification should be false for a blank SellerId.